Both the reboot-delay defaults in cConfiguration.ApplyPinpadRebootDefaults and the matching logic in another file decide whether a pin pad is a Verifone or an Ingenico by checking its type against a list of accepted names. Today each place carries its own copy of those lists as pipe-separated strings. If a model is added to one copy and not the other, loading the configuration and editing it in the other place will quietly disagree about which delay applies. The two places should always classify a pin pad type the same way, with one list to maintain.

Right now ApplyPinpadRebootDefaults builds its Verifone and Ingenico name lists on every call by splitting literal strings on '|'. It then uses Array.IndexOf on the upper-cased pinpad_type, so only whole names match. A fragment such as "MX9", or an empty type, matches neither family. The other file has the same two literals pasted in, and its comment even points back to ApplyPinpadRebootDefaults as the source. The real problem is that the two copies can drift apart. A typo or a new model in one of them would change which delay one path picks while the other path keeps the old behaviour.

I'll keep the names in one place on cConfiguration, next to verifone_delay and ingenico_delay. They will be two public static readonly string arrays, verifone_types and ingenico_types, holding exactly the current entries in upper case: the five Verifone model names plus their five INI files, and INGENICO plus INGENICO.INI. Both call sites switch to Array.IndexOf on those arrays. That keeps the exact whole-name, case-insensitive-by-upper-casing behaviour. I'm not using a HashSet or a Contains helper, because IndexOf on a small array is what the code already does, and changing the matching semantics is out of scope. Because the fields are readonly arrays, their elements can still be changed by a caller. That is acceptable here, but worth noting.

The other file keeps its literal 60 and 120 rather than using verifone_delay; I'm leaving that alone. Its comment needs updating to point at cConfiguration's type lists. In ApplyPinpadRebootDefaults the comment should say the names come from the new arrays. It should still note that pinpad_type must not be null, since ToUpper is called on it.

A test should check a few things. Every entry in both arrays selects the right delay: verifone_delay for Verifone names and ingenico_delay for Ingenico names. Mixed-case input like "mx925withforms" still matches. "MX9" and the empty string leave the delays untouched. Finally, no name appears in both arrays.